The animated texture on the line-renderer bodies shows the wrong cells of the sprite sheet. The column and row are computed wrongly, and it is worst on non-square sheets. Each frame should show its own cell, read left to right, starting from the top row.

For each body in `Bodies`, the texture offset takes the column from `m_textureCurrentFrame % tile.y` and the row from `(m_textureCurrentFrame + 1) / tile.x`. Taking the modulo by the row count instead of the column count only works by luck on square sheets. The row term also has problems. It is not floored, so if `tile` holds floats (probably) the row slides partway through a cell instead of stepping. The `+ 1` is applied to the frame rather than to the row index. So the vertical offset lines up with a cell boundary only when frame + 1 is a multiple of tile.x. The existing comment even describes the broken formula.

The column should be `frame % tile.x`, since columns are what wrap. The row should be `Mathf.Floor(frame / tile.x)`. Because UV origin is at the bottom, the offset is `1 - (row + 1) * textureTileVariation.y`, so that frame 0 sits in the top row. I leave `SetTextureScale` as it is. I update the comment to give the worked example: frame 5 on a 4x4 sheet gives (0.25, 0.5).

A test should pin down that 4x4 case and frame 0 on the same sheet, which gives (0, 0.75). It should also cover a non-square sheet, so the column axis is checked against tile.x and not tile.y.